The level-select window has small bits of needless noise. A temporary variable is held only to clear the new-high-score flag, and a redundant cast sits on the cloned list item. The code should read more directly, with no change in behaviour, as part of a broader cleanup.

In CheckIsGetNewHighScore I fetch GameLevelModule into a local named m only to set m_isGetNewHighScore to false on the next line. Inlining the GetModule call into the assignment does the same thing and drops a meaningless name. In the list-building loop, the (GameObject) cast on Instantiate(m_seletItem) is probably redundant. The generic overload returns the same type as its argument, so if m_seletItem is declared as a GameObject the cast adds nothing. I need to confirm that field's declared type before removing the cast. If it were typed as Object, the cast would still be required.

Neither edit changes which module is touched, the flag value, or how the new item is parented, positioned or scaled. No test should change result. A quick check in the editor that the level list still builds and the high-score flag still clears is enough. Related tidying, such as renaming the unclear offely variable in the needle layout code, happens alongside this as part of the same pass.